The generated model ChildALBErrorPageProfile packs its constructor, property accessors and ShouldSerialize method onto single lines. This layout differs from the expanded style used elsewhere, is hard to read, and produces noisy diffs whenever the generator runs again. I want the class laid out in the expanded multi-line style, with a return-value doc comment on the serialization check. Behavior must not change.

Today the class has an empty JsonConstructor that chains to base(). Its ALBErrorPageProfile property setter stores the value and sets _flagALBErrorPageProfile to true. ShouldSerializeALBErrorPageProfile returns that flag, so the property is written out only after someone assigns it explicitly, unless the value is null. All of this sits in one-line bodies. The need is purely about formatting. The output probably comes from a template, so I should change the template, not hand-edit this one file. Other generated child model classes will reformat in the same way, and I still need to check them.

I am keeping the semantics exactly as they are. The setter still assigns first and then flags, and the ShouldSerialize method name still matches what the serializer looks up by convention. Moving the private flag field below the method changes nothing at runtime. I am also adding a returns doc tag. A test should confirm that a fresh instance omits ALBErrorPageProfile from the JSON, that setting it to a non-null value makes it appear, and that round-tripping the serialized JSON keeps the same result.